The hover and click handlers for the "leave current level" dialog and the time's-up dialog in the level scripts take their hit object through a parameter named `xxx`. The name says nothing about what the argument is, and the comments that refer to it read badly. The same placeholder appears in several level classes. I want that parameter to have a descriptive name that says it is the object that was hit, used the same way in every level, with the comments updated to match. Behaviour must not change. The goal is to make these repeated handlers easier to read and keep consistent.

In this level class there are four public methods, each taking a single GameObject called `xxx`. The first is `MouseOverLeaveCurrentLevel`. It compares the argument against the Yes and No buttons and their hidden-location twins (`leaveCurrentLevelYesSkrivenaLokacija`, `leaveCurrentLevelNoSkrivenaLokacija`). It sets both copies to the hover sprite at index 1, resets the other button, and returns `nPostoji`. The second is `PritisnutoDugmeLeaveCurrentLevel`, which returns 0, 1 or 2. The last two, `MouseOverTimesUp` and `PritisnutoDugmeTimesUp`, do the same work for the single try-again button. The argument is the object under the cursor or the object that was clicked, and `xxx` tells a reader none of that.

I'm choosing `pogodjeniObjekat`, "the hit object". It fits the Serbian naming already used for fields and locals here, such as `SkrivenaLokacija`, `mustra` and `nYesIliNo`. An English name would clash with that. A shorter name like `obj` would say little more than `xxx` does. The other level classes have the same four handlers with the same placeholder. Level10, Level13 and Level17 get the identical rename, so every level ends up with the same parameter name, and a search across levels finds matching code.

The rename is purely local. Parameter names in C# are not part of the signature for overload resolution. Callers that pass the argument by position are unaffected. A named-argument call such as `xxx: something` would break, so I still need to search the callers for any `xxx:` before I treat this as safe. I expect there are none, since these are called from the input handling with a raycast result, but I should confirm that rather than assume it. Reflection or SendMessage paths don't care about parameter names either.

I also rewrite the comments that mention `xxx` so they name the new parameter. One says the method returns true if the object is any of the four dialog buttons. Another says it returns 0 when the object is not a dialog button. I leave the logic alone. The Yes branch still resets No. When both checks fail, nothing is changed and `false` is returned, which leaves clearing to `MouseNotOverLeaveCurrentLevel`. In the clicked handler, the No check still comes after the Yes check. The sprite indices stay the same too.

One edge case deserves a thought: what happens if the argument is null. Comparing a non-null button field to null is false, so nothing highlights and the method returns false or 0. That is unchanged by a rename. If one of the button fields were itself unassigned and null were passed, the comparison would succeed and the sprite access would fail. That is existing behaviour and outside this change. I'm not touching it.

No new test is really needed, because behaviour is unchanged. The code compiling across all level files is the main check, along with a search confirming that no `xxx` remains in these handlers. If there are edit-mode tests for the dialogs, they should pin down a few things. Either copy of Yes returns 1 and either copy of No returns 2. An unrelated object returns 0 or false and leaves the sprites alone. Hovering one button resets the other to sprite 0.